The League editor lets users set only a league's Name, so there is no way to say which Season a league belongs to. Opening an existing league never shows its season, and saving a new or edited league never stores one. The editor should show the league's current season when it opens, let the user pick a different season from the existing ones, each readable as its year and period rather than an ID, and save the choice alongside the name. Changing the season should count as an unsaved change, the same as editing the name.

Right now the League panel is a single-field form. InitializeComponent builds lbl_Name and tb_Name in a two-row TableLayoutPanel. The key constructor reads only "ID" and "Name" from League, and Save passes only Name to ExecuteSingleRowInsert or ExecuteSingleRowUpdate. SeasonID is never read and never written, so a league created here has no season, and editing one cannot change it.

The value is a foreign key to Season, so a free-text box would be the wrong control: nobody should type a Guid. I'll follow the pattern the other generated forms use for lookups. That means a ComboBox, cb_SeasonID, set to DropDownList, with a label beside it in a new table row. It is filled by an AddDefaultValues_SeasonID method in the League partial class. That method reads Season through FolderEngine.DecryptDisplayCode with a display expression of Year joined to the linked Period's Name. It wraps each row in a DisplayValueObject whose Value is the Guid as a string, and binds Display and Value as DisplayMember and ValueMember. Because the values are strings, the load path sets SelectedValue from results[2].ToString(). Save passes SelectedValue straight through as the SeasonID parameter. It will probably need a look that the SQL layer accepts a string Guid for that column on insert and update.

The change flag needs care. The default constructor fills the combo and then sets changesMade to true, because a new league counts as changed. Binding the data source may already raise SelectedIndexChanged, which is wired to GenericItem_Changed, so the call order hardly matters there. In the key constructor, setting SelectedValue raises the event too. changesMade must be cleared only after both the text box and the combo are filled, which the existing comment already hints at. The layout also changes: RowCount goes from 2 to 3, with one more RowStyle, and the combo takes tab index 3 after the name's 0 and 1.

There are edge cases. A league whose SeasonID is NULL in the database gives an empty string from ToString(), and that matches no item. What the combo then shows, and what a later Save writes back, probably deserves a look rather than an assumption. If there are no seasons at all, SelectedValue is null and the insert sends null. A season deleted while the form is open is out of scope here. The combo is loaded once, in the constructor, so seasons added later won't appear until the panel is reopened.

Nothing else in this class should need to change. The Name handling, the Guid.Empty check that chooses insert over update, and the keyVal assignment from the returned ID all stay as they are.

The test should pin down the whole round trip. Create two seasons under a period and a league tied to the first, then open it. The test asserts that cb_SeasonID.SelectedValue equals the first season's ID. It switches to the second season and checks that ChangesPending() returns true. It edits the name, saves, and reads back Name and SeasonID together, expecting the new name and the second season's Guid. A new league should also get its picked season saved, checked by reading SeasonID for that row, not just by checking that a row exists.